When a user changes a contractor's approval status and the update call to the server fails with an exception, rather than returning error codes, the selector keeps showing the new status as if it had been saved. It should fall back to the previous status in that case too, so the displayed status never claims a change that did not happen.

Right now ContractorStatusSelected saves oldStatus, writes newStatus straight onto the Contractor object the parent passed in, and then awaits CompanyContractorService.UpdateContractorApprovalStatus. The status is put back only when the response carries ErrorCodes. If the await throws, for example on a network failure or a server fault that surfaces as an exception, nothing catches it. Contractor.Status stays at newStatus, and the parent shares that object, so it shows the unsaved value too. Because the method is async void and fire-and-forget from the menu callbacks, the exception also escapes with no caller to handle it.

I will wrap the service call and the error-code check in a try, and add a catch for Exception that sets Contractor.Status back to oldStatus. I am not routing the exception through ErrorService.HandleAnyErrors, because that method takes a response and here there is none. Whether the user should also get a message still needs a look. The catch, like the error-code path, does not request a re-render, so the reverted value appears only on the next render. I will update the summary comment to say exceptions are now caught and undo the change, and add using System for Exception. A test should make the service throw and check that Contractor.Status equals the old status afterwards. It should also confirm that the error-code path still reverts the status and that a successful call keeps newStatus.